After one bonus round finishes, a second bonus triggered later in the same game does not wait for the player's picks; it moves on as if already complete. Every bonus should play through by player input, however many have come before.

Right now the bonus setup stores m_iCurrentBonusID and m_fBonusTaskTime, plays the triggered-feature sound and may show payline info. The done flag, m_bBonusTaskDone, is only cleared later, in BeginBonusTask. Between those two points the flag still holds true from the previous bonus. Whatever reads it in that window (I still need to confirm exactly what) probably treats the new bonus as finished, so the second round skips its picks. The first bonus works only because the flag starts out false.

The fix is to clear the flag in the setup step, right where the new bonus ID is recorded, and stop clearing it in BeginBonusTask. A flag that belongs to a bonus should be reset when that bonus becomes current. The test runs a full bonus by clicking boxes and jars until the total is paid. It then triggers a second bonus in the same game and checks that this one also waits for input.